The document service interface has grown members that the new DocumentService and DirectoryService implementations do not need. These are GetUserReads, the uid-string HasRightDocument overload, DeleteDocumentFull, AddRoles and the single-id DeleteDirectory overload. Every implementation still has to carry them. SaveDocument also makes callers pass device, role and user arrays they usually lack. Upload returns nothing, so callers cannot see the document it created. The interface should be trimmed to the operations that are actually provided. Upload should hand back the stored DocumentInfo, and SaveDocument's extra arguments should be optional. The doc comments on the remaining overloads should stay accurate.

IDocumentService currently declares several members that the new DocumentService does not need to support. GetUserReads looks up read documents by user id. One HasRightDocument overload takes a uid string, and DeleteDocumentFull returns a list of ids. AddRoles grants role rights on a batch of ids. There is also a third DeleteDirectory overload that takes a single long id and returns bool. The XML comments describe these overload sets: "three DeleteDirectory overloads" and "two HasRightDocument overloads". So if I drop members, those comments become false unless I rewrite them.

I plan to delete the unused members instead of stubbing them with NotImplementedException. A stub would leave a contract that looks usable but is not. Callers of the removed members probably exist elsewhere and need a look. They should move to DeleteDirectory(long[], User), to the LinkItem-based HasRightDocument, or to the access-rights service. Once the single-id DeleteDirectory is gone, only two overloads remain: the entity-plus-isFullDelete one returning bool, and the array one returning long. I will update that comment to say so. With the uid overload gone, HasRightDocument has just one signature, so its "two overloads" comment should go entirely.

SaveDocument gets default null values for device, roleIds and userIds. Existing calls that pass all arguments still compile, and new internal callers can omit them. The implementation must accept null for each of these and not dereference them. Upload changes its return type from void to DocumentInfo. Any existing implementer or fake of the interface has to change too, and callers that ignore the result still compile. Callers that do use it need to know what Upload returns when no document is stored. That probably means an exception and not null, which I should confirm in the implementation.

Tests should cover the following. Upload returns a DocumentInfo whose DirectoryId and Name match the request. SaveDocument works when device, roleIds and userIds are all omitted. DeleteDirectory with an array moves directories to the trash and returns a count or id as documented. HasRightDocument with a LinkItem context keeps granting the owner full access.